The battle tests pin down the wrong things, and some fight behaviour behind them is missing. The ultimate's finger beam only grows across the screen and never hurts anyone. Two ultimates that meet do not contest. The teleport dash's back-strike deals no damage. Pause does not stop game time.

The tests should check outcomes a player would notice. The beam should reach a blocking foe, break the block and deal its damage exactly once. The teleport strike should land once per dash as a hard hit, and a chained dash should land again. An AI counter-dash should cut a player's ultimate short. Hit effects and one-shot sounds should end after their short life. Pause should freeze time.

Today `J8_Ultimate` places the AI in `chargeEnergyState`, seeds the roll so the AI teleports in, and then checks only geometry. It measures the beam's length from `startPoint` to `endPoint` and asserts it is longer five steps later. That only proves the width keeps adding `moveSpeed * Time.deltaTime`. Nothing checks that the beam hits anything, and as far as I can tell `FingerBeam.AnimGetHit` does nothing. The teleport test likewise compares positions against `dashDistance` and never looks at HP, because `moveATK` refuses to land anything outside `AtkComboStateID` and `SuperMoveStateID`.

The fix on the game side is to raycast along the beam and hit each fighter once, tracked through `hitedPerson`, with `ULTIMATE_MOVE_LOSE_HARD`. When the beam meets the other fighter's beam, it freezes growth and lets the pushes decide. `moveATK` also has to accept `DashStateID`, with anything other than a combo using `SUPER_ATK_PUSH`. The tests should then assert on HP and state rather than coordinates. Beam length is an implementation detail, and once the contest exists the beam deliberately stops growing, so the old length assertion would be wrong in the contest case anyway.

For `J8_Ultimate` I put the AI in `blockState` with `SetBlockTime(5f)`. That stops it from reacting, and it shows the beam goes through a block. I expect the AI's HP to reach `maxHp` minus the ultimate's damage within 100 steps, with the AI in `HitNormalStateID`. After the player returns to idle, HP must still equal that value, which pins the once-only rule. The old seeded teleport assertions don't belong here any more because the AI is blocking, so I move that scenario into the teleport test.

In the teleport test, I record HP before the dash. After the strike I expect `HitHardStateID` and exactly one `SUPER_ATK_PUSH` worth of damage. Fifteen idle steps must change nothing, which guards against `isAtkLanded` being reset inside a single dash. A second teleport should then take a second strike, and KI should drop to 10. The ultimate part now runs the other way round. The player charges an ultimate and the AI, from `chargeEnergyState` with seed 2 (roll 10, under its `dash_counter_rate`), dashes. The player should end in `HitHardStateID`, down one AI `SUPER_ATK_PUSH`, with no `UltimateAuraFx` left. Before that I wait until the player is idle and the AI is out of hard hit, so the previous strike doesn't leak in.

A few smaller gaps get pinned too. Hit effects should despawn: the test scene gives `HitFx` and its siblings a `ParticleSystem` so they have a finite life. I assert at least one spawned and that the count reaches zero within 60 steps. A one-shot sound must stop with its clip, which needs a real, short clip registered in the harness; I assert `ATK_1` stops within 30 steps. The `pause` command should also set `Time.timeScale` to 0 and `resume` set it back, matching what a pause screen does, so the pause assertion gains that check.

The beam contest itself gets its own rule test elsewhere: the gap between the two tips stays fixed as the pushes move both alike, and the player's taps win, leaving the AI hard-hit and no `FingerBeam` spawned. That contest also needs each fighter to have a distinct beam prefab, which the scene builder now provides. I still need to confirm that `ReloadState` with `SuperSkillReloadParam` behaves as the contest expects in both fighters' ultimate states.